The COM registration form should reliably show the type library GUID and version. Today it gets them from runtime interop calls that probably do not work on the runtime the program now targets. The identifiers a client depends on, the type library GUID and the LisaCode class ID, should also stay fixed across builds. Otherwise a COM client that creates Lisa8.LisaCode by ProgId and drives it late bound can lose track of it.

At present TypeLibGUID calls Marshal.GetTypeLibGuidForAssembly and TypeLibVersion calls Marshal.GetTypeLibVersionForAssembly, which fills a major and a minor number. I believe these calls are not supported outside .NET Framework, so the form probably breaks where it tries to show them. Even where they work, the assembly has no explicit Guid, so the GUID is generated and can change between builds. I will give the assembly a fixed Guid attribute and have TypeLibGUID read that attribute and upper-case it, since an assembly-level Guid is what the runtime uses as the type library GUID. For the version I return GetName.Version.ToString(2), the major.minor that the runtime takes from the assembly version.

Attribute.GetCustomAttribute returns Nothing when the attribute is missing, and reading Value would then fail. Declaring the attribute in this same file keeps the two together. LisaCode also needs its own fixed Guid so its class ID stays stable for clients. A test could check that TypeLibGUID matches the declared Guid and that TypeLibVersion matches the assembly's major.minor.